When AIMusketeerBurst hits a PlantGuard, WolfGuard or BearGuard, it expires the summon with a bare literal 1. Nobody reading the call can tell what that code means. The call should state the intended kind of expiry by name, matching the other AI attack scripts.

In the hit handling of AIMusketeerBurst, a PlantGuard, WolfGuard or BearGuard gets SetExpired(1), while JokerDuplication and IceSpike take no argument. The 1 picks how the summon ends, but its meaning lives only in the guard classes. The same literal appears across many AI attack scripts. In AIAssassinAttack, BearGuard even gets a computed 2 or 1 depending on whether the damage equals backAttackDamage. That makes the bare numbers easy to misread.

I'll pass (int)EnumSet.SummonChange.CHANGE instead. I'm assuming it maps to 1, so behaviour stays the same, and that needs confirming against the enum. I'm keeping the int parameter and casting at each call rather than changing the SetExpired signatures, so the guard classes and the assassin's computed value stay untouched. The other AI scripts need the same edit. A test should check that a burst hit on each guard type still triggers the same expiry path as before.